The privacy page removes itself from the navigation stack whenever it disappears, whatever caused it. When another page is pushed over it, the page that gets popped is probably the new one, and after the back button a second pop can remove a page that should stay. Only leaving while the page is still on top, such as a tab switch, should take it off the stack.

Right now OnDisappearing calls base.OnDisappearing and then Navigation.PopAsync directly, without awaiting it. PopAsync removes whatever is on top of the stack when it runs, not this page specifically. After a push, the pushed page is on top once the push is done, and the pop then takes it off. After the back button this page is already gone, so the pop removes whatever was beneath it. The existing doc comment says any way of leaving pops the page, which describes the intent but not what actually happens.

I'll move the pop to a later turn with Device.BeginInvokeOnMainThread. Inside it I pop only if Navigation.NavigationStack.LastOrDefault() is this page, which needs System.Linq. I prefer this to removing the page by reference, because a pushed page should leave this one in the stack behind it. The task still isn't awaited, so exceptions from the pop stay unobserved. Two other pages share this pattern and need the same fix. A test should check that a tab switch pops the page, a push keeps both pages, and back pops nothing further.